The invoice form's draft-tool code (opening, continuing and running batches, and the SAR pay button) still refers to the invoice draft-tools class by its old Velrato-prefixed name. That class now carries its current prefix as part of the wider rework of type prefixes, so the form no longer lines up with it and the project will not build cleanly. The form should use the class's current name, and the draft-tool behaviour for pending invoices should stay exactly as it is now.

Right now `OpenInvoiceDraftTool` returns a `VelratoInvoiceDraftTools`. When the guards pass, it calls `VelratoInvoiceDraftTools.OpenWithHeader` with the connection string, invoice ID, sheet, form type, the document snapshot and the original header. `ContinueInvoiceDraftTool` and `ExecuteInvoiceDraftTool` take that type as a parameter, and `BtnSetSarPay_Click` keeps the opened tool in a local. Nothing here is wrong in logic. The only problem is the type name, which belongs to a set of types whose prefixes are being realigned across the project.

This is not a one-way sweep. In other pieces, financial-statement and WhatsApp session types move from Velrato to Sila. Another `FrmFatora` partial moves its manufacturing event args and valuation preview the other way, to Velrato. So I can't blindly replace one prefix with the other in this form. I only switch the draft-tools references to `SilaInvoiceDraftTools`, which is the name that class now has.

I'll do a plain rename at the four places that use the type: the return type, the two parameter types and the local in the click handler. I'll also update the shared `OpenWithHeader` call. An `Imports` alias that maps the old name to the new one would compile, but it hides the realignment and leaves the old name around for the next reader, so I won't use one. Everything else stays as it is. The guards for ID above zero and pending state still apply, Nothing is still returned after a message, a `documentVersion` of -1 still skips the version check, and each batch is still rechecked before it runs.

Other code still needs a look. Other `FrmFatora` partials, and any other form or service that holds the draft tool, probably name the old type too and have to move with it. I should search the whole solution for `VelratoInvoiceDraftTools` rather than assume this file is the only caller. To test, I first need a clean build. Then, on a saved pending invoice, the tool should still open and the SAR pay flow should proceed. On an unsaved invoice, or one marked done, deleted or mid-entry, `OpenInvoiceDraftTool` should still return Nothing with the same message as before.